In the garage camera, holding a finger or mouse button still after dragging keeps the camera turning, as if the last drag motion were repeating every frame. A held but motionless pointer should leave the camera where it is. Only real pointer movement should rotate it.

`OnDrag` stores `data.delta` into `delta`, and `Update` acts on it whenever `isDragging` is set or `delta` is non-zero. The event system only calls `OnDrag` when the pointer moves. So once the pointer stops while still held down, `delta` keeps its last non-zero value, and each frame applies that stale movement again. I need to know whether a drag event arrived since the previous frame. I'll add a `dragged` flag that `OnDrag` sets and `Update` clears after reading it. While `isDragging` is true and no drag event came in, `Update` treats `delta` as zero.

I won't simply zero `delta` at the end of every `Update`. After release, the code probably relies on the remaining `delta` to coast, given the `inertiaCutoffThreshold` field. Gating on `isDragging` keeps that path untouched. A pointer held still and then released will have a zeroed `delta`, so it won't fling, which seems right.

The existing test calls `OnDrag` once and then steps several frames, which depends on the old repeating behaviour. It should call `OnDrag` before every step and reach the same 30° pitch. It should then take one more step with no drag and check that the pitch hasn't moved.